The API service's starting request timeout is written as a bare 10000, even though a named constant with the same value sits right above it, so the two can drift apart. GetCookie also uses a misleadingly named temporary. Tidy both with no change in behaviour.

The class declares RequestTimeout as 10000 with a comment explaining it, plus RequestTimeoutWhenNoInternet at 2000. The mutable _requestTimeout field is still initialised with a literal 10000. Today that happens to match, but if someone tunes RequestTimeout, the field's starting value silently stays at the old number. Initialising _requestTimeout from RequestTimeout ties them together. The value is identical, so nothing observable changes at construction.

In GetCookie, the local named cookies holds a single cookie, or null, from the indexer on GetCookies(_apiRest.Options.BaseUrl). The plural name reads as if it were a collection. I'm folding the lookup and the ?.Value into one return expression. That keeps the null-when-absent behaviour the comment describes. No callers need to change. A test could assert that GetCookie returns null for a missing name and the value for a present one, and that a fresh service starts with the normal timeout.